When someone types non-numeric text such as "abc" or "2.5" into the page-number box on the Payroll_Department grid, the grid bind fails. Where a caller wraps it in a try block, the user sees raw exception text. Such input should fall back to the stored page, just as a blank box or "0" does.

Today the grid bind checks txtPageNo.Text against null, empty and "0". Any other value goes straight into Convert.ToInt32 on the trimmed text. So input that passes those checks but is not a whole number throws, and the exception surfaces through whatever catch the caller has. The fix that fits is to fold the parse into the same condition with int.TryParse on the trimmed text and reuse the parsed value. That makes bad input drop into the existing else branch, which takes the ViewState page. I prefer this to adding a try/catch around the bind, which would still abort the bind.

Edge cases: padded input like " 3 " still parses after Trim. Negative numbers parse and pass through unchanged, as before. Values past int range now fall back instead of throwing. The same pattern needs to be applied to the other paged screens, including their Go handlers that parse the box again. A test should confirm that "abc" binds the ViewState page and that "3" binds page 3.